Two things are wrong in the Boss6 fight. The rotating plane containers never stop spinning: CenterAngle should be the angle the planes sit at, but it keeps adding to their rotation every frame, so between swaps they drift instead of holding still. The boss HP bar also does not match its own total: the starting health includes the boss's own NPCControl, but the per-frame value leaves it out, so the bar drops as soon as the fight begins. The planes should hold their angle, and the bar should start full.

Today LateUpdate reads the eulerAngles of RotationCenter and RotationMiddle, adds CenterAngle to x and z respectively, and writes them back. Because this happens every frame, CenterAngle acts as a spin rate. Whatever drives CenterAngle wants it to be an absolute angle, so a constant value should mean no motion. I plan to keep a field holding how much of CenterAngle has already been applied. Each frame I will rotate by only the difference, then record CenterAngle as applied. I will apply that delta by multiplying the local rotation by a single-axis quaternion. Writing the rotation back through eulerAngles is the alternative the current code suggests, but it can come back with values rewrapped or with other axes changed. The tracked value starts at zero, so the first frame applies the initial CenterAngle once. A decreasing angle gives a negative delta and turns the planes back, which is what I want.

For the HP bar, the start-up loop adds every NPCControl in _npc to Health, including the boss's own component. The update that refills _health skips Boss_npc, so the bar's fraction is below one from the first update on. The comment there says the bar can empty while the boss body still has health. The fix is to leave Boss_npc out of the total in the same way. Boss_npc is currently assigned only after that loop, so I will move the GetComponent<NPCControl>() call before the loop. Every npc still gets isBoss set and the OnDie hook. If a death path relies on the boss's own health, it still needs a look.

A test should check three things. With CenterAngle held fixed, both containers keep the same local rotation across many frames. A single change to CenterAngle turns each container by that amount once. With all mobs at full health, the HP bar's fillAmount is still 1 after the first updates.